Two features are broken. In the edit-cards panel, the "Todas" (All) and "Nenhuma" (None) buttons should turn green and red when every card or no card is selected, but their text colour never changes. Ads never appear either. They should show when a game starts, on every twentieth deck draw, and on every fifth view of the rules, and they should stop once the player buys ad removal in the store. Both need regression tests.

In PanelEdit, the branches that check whether selectedCards.Count equals playerCards.Count, or is zero or less, have empty bodies, so nothing visible happens. The fix is to call MainManager.SetTextColor there, green for buttonAll and red for buttonNone. In UnityAdsManager, ShowAd is empty, so no ad is ever displayed no matter what the counters do. It should call Advertisement.Show() only when adsEnable is true. That keeps the store purchase working as the off switch, since adsEnable is probably cleared on purchase. AddRulesAdsCounter also compares the panel name against "Panel Rules" with a space. The panel seems to be named "PanelRules", matching the naming the tests use (PanelEdit, PanelMyGame), so the guard always returns early and rules views never count. I correct the string rather than loosen the check, because the guard against counting calls from other panels is deliberate.

For tests, I extend the My Game test. A fresh Edit panel should show None in red. After Edit All and Done, reopening it should show All in green. A new test counts "Ad shown" lines. It expects one ad at game start, none for the next 19 draws, and a second on the 20th draw. Four rules views with Back add nothing, and the fifth shows an ad. After visiting the store and starting again, the count should stay the same. Whether that visit actually disables ads needs checking against the test harness's store behaviour.